The Firebase Functions binding callbacks that return Java object handles still assign the result of JNIEnv.ToLocalJniHandle to a temporary before returning it, and the getTimeout getter does the same with its invoked value. This adds noise to code people read when debugging interop. The wanted outcome is that these methods return the value directly, with no change in behaviour.

Right now the marshal callbacks, such as the one wrapping GetHttpsCallable and the one wrapping GetHttpsCallableFromUrl in FirebaseFunctions, all end the same way. They wrap the managed result with JNIEnv.ToLocalJniHandle, store it in an IntPtr named __ret, and return __ret. The same pattern appears in HttpsCallableResult's Data callback and in HttpsCallableReference's Call, Call(data) and WithTimeout callbacks. The Timeout getter also keeps its InvokeVirtualInt64Method result in __rm just to return it. None of these temporaries is used for anything else, so I collapse each one into a direct return.

The alternative is to leave this file alone and only touch the others. That would leave the bindings inconsistent, so I apply the same form across every affected method. Handle ownership stays the same: the returned local reference still belongs to the Java caller, and the arguments are still wrapped with DoNotTransfer. Nullability also stays the same, with the ! on the handle for this and no ! on data or units. No new test is needed. The existing binding tests should still show that these methods return a valid local handle and that a null Call argument still works.